The list export dialog and the GSTR dialog each write their own CSV files, repeating the same steps: create the export folder if it is missing, write a header line, then write one line per row with fields quoted when needed. The GSTR dialog even reaches into the export dialog for its field-quoting helper. Any fix to folder handling, quoting or empty values has to be made in two places, and the two copies can drift apart. I want both exports to produce CSV in exactly the same way from one shared routine, with their output unchanged.

Today the export button in DialogExport picks a DataTable by WhichList, builds the path from gExportPath and gOrganisationName, creates the folder if needed, and writes the column names and then each row's ItemArray through CsvField. It skips rows whose RowState is Deleted. DialogGSTR repeats the same folder check and StreamWriter loop for each of its three grids. It uses header text and cell values and calls DialogExport.CsvField directly, with If(c.Value, "") to cope with empty cells. The logic is the same and only the source of the header and the values differs, so the duplication is the cause of the problem.

I will make a shared WriteCsv on DialogExport. It takes the file path, the header as strings, and the rows as a sequence of sequences of Object. That one shape fits both a DataRow's ItemArray and a grid row's cell values, so neither caller needs its own loop. I could instead pass a DataTable, but the grids are not DataTables, and copying them into one just to export would be wasteful. Once both callers go through WriteCsv, CsvField has no other users and can become Private, so quoting stays an internal detail. DialogGSTR has to switch to the new call in the same step, or it will no longer compile.

There are some edge cases to keep. The Deleted filter must run before ItemArray is read, because reading a deleted row's values fails. Putting it in a Where clause keeps that order, since the rows are only read as they are written. Null values need the If(v, "") guard in the shared code, since grid cells can be Nothing. DBNull from tables already turns into an empty string. A test should check four things. The header comes first. Fields holding a comma, a quote or a line break are quoted, with any quotes inside doubled. Deleted rows and null cells do not throw. A missing folder is created.